On the room game-over screen, when a player's win or loss amount is zero, the EXP display and the buttons never appear. The player is left stuck. The zero-amount case should finish the same way a nonzero round does, so the screen is always usable.

Right now, when the amount is nonzero, the game-over routine starts an iTween.ValueTo count-up from 0 to winLoseMoney, capped at Int32.MaxValue. That tween's oncomplete is tweenMoveEnd, and tweenMoveEnd is what reveals the EXP and the buttons. When the amount is zero, the condition skips the tween, so tweenMoveEnd never fires. The existing comment even admits that the EXP and buttons stay hidden in that case. onFlashEnd still runs right away in both cases for the chip flight.

The simplest fix is an else branch that calls tweenMoveEnd directly, with the comment updated to match. I considered starting a zero-length tween instead, but that only adds a frame of delay for no benefit. One thing I still need to check is whether tweenMoveEnd depends on state that onFlashEnd sets up, since the direct call now runs before onFlashEnd. A test should cover a zero-amount result and confirm that the EXP and buttons become visible.